The sample-calculation library test is harder to read than it needs to be. Its work (loading the newest energy library, opening and calculating Sample Home and Sample Building, collecting improvement errors) sits in a nested helper class that inherits MarshalByRefObject and hands back an Object array. The test only ever creates that helper directly and calls it, so the marshalling base and the extra layer serve no purpose. The test should read straight through in its own body, with the same steps and the same assertions, so that anyone changing it can see what runs.

Today TheSampleHomeAndBuildingCalculateWithTheNewestLibrary does one thing. It creates a SampleRun with New and calls Calculate(folder). SampleRun inherits MarshalByRefObject, which only matters when an object is used across an application domain boundary. Here it is constructed and called in place, so that base adds nothing. The helper runs the real steps. It looks up LibraryUtil.NewestEnergyLibrary, sets it through EnergyUtil.SetEnergyLibrary, opens Sample Home.hm2 and runs a CalcController with an ImprovementCalcError handler that gathers messages, then opens Sample Building.hmc and calls Calculate. It returns a seven-element array that the test indexes into.

I am moving those steps into the test body and deleting SampleRun. The order of calls stays the same, and the folder still comes from the test assembly's location. I could keep a plain helper without the base class, but nothing else in this file appears to use it, and the test is easier to follow top to bottom. I am also keeping the result as the same array r so the existing assertions keep their positions. That means r(0) still holds the library file name, checked against "2026-07-02.lib", and the later indices still hold the home cost, stars, improvement count, error text and the building figures. Rewriting them as named locals would be tidier, but it would touch every assertion. I am leaving that for later.

One thing to check is how the array literal's element type is inferred now that it is built inside the test, since it mixes strings and numbers. The assertions compare against those elements, so the build settings need a look to make sure it still compiles to an Object array as before. The ImprovementCalcError handler still closes over the local errors list, so the joined error string is unchanged.

The maintenance tests get the same treatment. The library-update test calls a private CheckLibraryUpdates that just holds its body, so I am folding that in too. Its class summary mentions an error report that the file no longer seems to cover, so that wording should go. The sample test itself should still pin down the newest library's name and the calculated results exactly as before.